The debug console falls short in three places. First, when I type the name of an item class that no window holds, I get the bare type back, so its instance members cannot be read or set from the console. Such a name should instead resolve to one shared instance that lasts for the session. Second, a name that also exists as a nested class sometimes resolves to the nested one instead of the top-level class I meant. Third, any command with an `=` anywhere is taken as an assignment, even when the text before the `=` is clearly not a plain member path, such as a call whose arguments contain `=`.

`Run` checks for an `=` and, if it sits past the first character, splits the line there. It walks the left side as a dotted path and assigns the right side. That also catches lines like a call with an argument such as `x=1`, because nothing checks that the left side is a single path. A real path never contains spaces, so I will only treat the line as an assignment when the trimmed text before the `=` has no space. Anything else falls through to the normal command handling.

Name resolution tries a `Ui` property first. Then it searches the two assemblies for a type with that name, preferring types without a namespace. Nested classes with a common name can win that tie, so I will order by `IsNested` first and only then by namespace. After that, a `Context` subclass comes back as a `Type`, so only its static members are reachable. For item classes with a public parameterless constructor, I will make one instance on first use and cache it per type in a static dictionary. Later commands then see the same object and their edits persist.

The catch is classes the windows already hold. For those, a fresh instance would be a decoy, and edits to it would not reach what is on screen. So I will skip `Ui` itself, any type that is a window's property type, and any type used as the first generic argument of a window property, which probably covers the item lists. The generic check is a heuristic and may need a look if some window holds items another way. Components keep resolving through `FindObjectOfType`. Tests should pin down several cases: a `Context` class outside every window resolves to the same instance on two lookups; a held class still resolves to its `Type`; a top-level class beats a nested one of the same name; and a line whose pre-`=` text has a space is not run as an assignment.